The costume window's dropdown code is harder to read than it should be. The variable holding the "[Watch AD to Unlock]" / "[広告を見て解除]" label is called "suffix", but the label is placed before the item name. A comment has to warn readers about the mismatch. Some small helpers also declare a variable and assign it in separate steps for no reason. Please tidy this up so names match what the code does and the comments stop apologising for the code. Nothing a player sees may change: dropdown text, ownership checks and equipping must behave exactly as they do now.

In SetCostumeList and SetHairStyleList, each entry gets a string called suffix. It is empty for owned items and holds the localized "watch ad" label for locked ones. That string is joined as suffix + " " + name, so it always comes first. The comment above it says "Despite its name" to explain this. Renaming the local to prefix in both methods makes the name match the order. The comment can then describe what the text does and drop the warning. I am not moving the label after the name to fit the old name. That would change every dropdown entry players see, and this work is only about readability. The concatenation and the Japanese/English choice stay exactly as they are.

RefreshDropdown holds GetCostumeManager() in a local called manager only to call RefreshDic on it once. I will call RefreshDic directly on the result. The loops already call GetCostumeManager() inline several times, so this matches the style around it. In the costume manager, IsOwn and SaveOwn declare List<int> ownItems and then assign it from PlayerPrefsUtility.LoadList<int>(key) on the next line. I will join those into one line. Contains, Remove and Add are untouched, so ownership logic stays the same.

The risk is a slip during the rename. If one spot keeps suffix while another uses prefix, it won't compile. If I mix up which string is used, the dropdown text changes. The rename is local to each loop body, so nothing outside these methods should refer to it. I will leave the listener handling (RemoveAllListeners then AddListener inside the loop) alone. It needs its own look, not a change slipped in with a rename. A test should build both dropdowns for owned and unowned items, in both languages, and check that each option's text is the same as before the tidy-up. It should also check that IsOwn and SaveOwn still read and write the same PlayerPrefs list.